The server-side pairing and setup control gets its visible text from the shared translation provider. Those lookups use key names that no longer match the provider's current key set, so the control either fails to build or shows the wrong text. This covers the PIN-code page, the group and device name page, the two step buttons, the password page, the completion page and the PIN-code error message. Every label and button should show the correct translated text in each supported language again, using the same keys as the other dialogs.

In its constructor, the control calls a language setup routine that fills in about twenty texts: titles, text blocks and button contents. Each one comes from a call to DataProvider.GetTranslatedStr with a member of DataProvider.QueryData. After that, the routine switches the whole control to a Chinese-friendly font when DataProvider.isChinesseLanguage is true. Separately, the PIN-code check writes an error message into PinCodeErrTb and refocuses PinCodeInput when the code does not match. Every text here depends on a QueryData member name still existing and still meaning what the label expects.

Those member names are the problem. This control uses long, sentence-like keys such as Please_Indicate_the_Enter_controlId_s_Matching_PIN_Code, Add_this_Device_to_an_Existing_Group and Error_incorrect_PIN_Code. The other dialogs are moving to a shorter, shared vocabulary, for example Cancle, OK, InputNewPassword and ConfirmPassword, so the provider's key set is probably being replaced across the project. The password-change dialog is moving to InputNewPassword and ConfirmPassword. The sync-password and client dialogs use Cancle for their cancel buttons. This control has to use the same names, or it stops compiling and drifts out of step with the rest of the UI.

I considered keeping the old names as aliases in the provider so this file could stay untouched. I decided against it. It would leave two spellings for the same string, and the other call sites are clearly converging on one set. I'm mapping each label to the shared key with the matching meaning: Cancle for both cancel buttons and Completed for both complete buttons. Previous goes on the back button, PinCodeErr on the mismatch message, UserSetting on the user tab, InputGroupAndDeviceName on the group page title, and GounpName and DeviceName on its two fields. Some of the new names are spelled oddly, like Cancle and GounpName. How that spelling came about is unclear, but the call sites must use the member names exactly as the provider declares them, so I'm not "fixing" them here. Next, Match and Setting keep their current keys.

A few mappings need a closer look. For the step buttons, step1Btn currently reads as setting up the first device and step2Btn the second device. The keys I'm moving them to, SetFolder and SetPassword, describe the setup steps differently. I still need to check that the translated strings fit those buttons. The same goes for psInfo, which gets PreUserSetting, and isPersonInfoBind, which gets PsInfo. The texts are set only once, in the constructor, so a wrong mapping shows up right away and stays for the control's lifetime.

The font switch and the rest of the constructor behave as before. In the PIN-code handler only the key for the error text changes. The Focus call on PinCodeInput and the branch structure are untouched. The remaining uses of the old keys elsewhere in the project, including files I'm not editing in this pass, still need a look. Any leftover reference to a removed member will fail the build, which is a useful net but only catches names, not wrong meanings.

A test should build the control under each supported language. It should assert that every label and button listed above has non-empty text equal to GetTranslatedStr for its intended key, with both cancel buttons sharing one string and both complete buttons sharing another. It should also trigger a mismatched PIN code and check that PinCodeErrTb shows the translated error and that focus returns to the input.